Two problems affect contracted rectangular weirs when there is a tailwater. Solving for headwater can fail or land on the wrong root, because discharge stops rising with head beyond a certain point. The crest-length calculation is also wrong under submergence, because the end-contraction allowance gets scaled by the tailwater factor. Both should give the physically correct answer when the number of contractions is greater than zero.

The crest-length method works out an effective length as discharge / (weirCoefficient * H^1.5) and then divides by the tailwater factor. The trouble is that numberOfContractions * H/10 is already folded into `shouldBeLength` before that division. So the n·H/10 allowance gets inflated by submergence too, which is wrong. That term is a fixed geometric reduction of the crest, not part of the flow capacity. I'll divide only the effective length by the tailwater factor and add the contraction term afterwards. With zero contractions the result is unchanged. A test should check a submerged case with n = 2 against a hand calculation.

In the headwater solve, the bracket's upper bound is the crest (or tailwater) elevation plus the free-flow head plus one. With contractions, Q = C (L − nH/10) H^1.5 reaches its maximum where dQ/dH = 0, which is at H = 6L/n. Past that point discharge falls again. A bracket that reaches beyond it can hold two roots, or a sign pattern the solver can't use. So when n > 0 I'll cap the maximum at 6L/n above the higher of tailwater and crest. This replaces the old bound rather than taking the smaller of the two, since the peak head is the true physical limit. I still need to check what happens when the minimum ends up above that cap: the requested discharge then exceeds what the weir can pass, and the solver should report that rather than silently go wrong. A test should cover a contracted weir whose old bracket went past the peak.